The entity types this code works with, such as WORK_SCHEDULE_ITEM, RESOURCE, BIRTH_CERTIFICATE and LocalConfiguration, are now published under the AKUZ.Entities namespace instead of PELVETEC.Entities. Code that still names PELVETEC.Entities no longer resolves those types, so the process helpers and client forms fail to build. Everything needs to point at the new entity namespace. Names, signatures and run-time behaviour must otherwise stay exactly as they are, so that callers keep working.

This process class imports PELVETEC.Entities and, in its Run overloads and RunRecalcTicketsProcess, spells out the fully qualified PELVETEC.Entities.WORK_SCHEDULE_ITEM. The entity classes now live in AKUZ.Entities. That breaks both the using directive and the qualified names. The code's own namespace, PELVETEC.Processes, stays put, and so do the client namespaces. Only references to entity types move. I swap the using directive and rewrite each qualified reference to AKUZ.Entities.

A type alias or a shim namespace keeping PELVETEC.Entities alive would be shorter, but it hides where the types really live. Other files rely on explicit qualification to tell AKUZ types apart from same-named types in SELSARIA.Entities, for example the two BIRTH_CERTIFICATE classes, so aliasing could blur that. Entity name strings such as "PELVETEC.RESOURCE_SCHEDULE" are runtime identifiers rather than C# namespaces, so I leave them alone.

The other client forms need the same treatment: using directives, alias lines like AmbulanceCard and Resource, the LocalConfiguration calls, and the Path/ILexem arrays. Any remaining PELVETEC.Entities references in the rest of the project still need a look, since the compiler will flag them. A test should confirm the project builds and that Run and RunRecalcTicketsProcess still accept a WORK_SCHEDULE_ITEM and return the same results.